The chart drawing subsystem uses several different names for the same tools. The interaction layer says TipsTool, TextMark, ArrowMark and ProfitLossWatch/ProfitLossCompute. The legacy node adapter and the tool group catalog use other names for the same line, ray, wave and profit-line tools. The drawing tool type names should follow one vocabulary across interaction, persistence and the toolbar catalog, so each tool has a single identity. Text editing, overlay placement, commit rules and profit-line dragging must behave exactly as they do today. Imports that are no longer used should be dropped.

The drawing tool type enumeration is moving to one consistent set of member names. This interaction class refers to several of the old members, so it has to follow. The tool names it uses today do not match the code that draws those tools. The callout case is tagged TipsTool, but its text box comes from CalloutTool.ResolveTextBoxRect. The two arrow marks are TextMark and ArrowMark, and the only thing that tells them apart is the boolean passed to ArrowMarkToolLayout.ResolveTextRect. The names that describe the tools are Callout, ArrowMarkUp and ArrowMarkDown.

The mapping has to keep behaviour identical. TextMark currently calls ResolveTextRect with true, so it becomes ArrowMarkUp. ArrowMark passes false, so it becomes ArrowMarkDown. The placeholder-width switch adds ArrowTextEditorExtraWidth for TextMark, ArrowMark and ArrowMarker. After the rename that becomes ArrowMarkUp, ArrowMarkDown and ArrowMarker, and ArrowMarker keeps its name. IsEditableTextItem keeps the same five-member set under the new names.

Several spots key off the callout member, and each needs the same substitution:
- After a single-click mouse down leaves the context in OverAndSelected, the pending item moves to WaitingForTextInput and the text overlay opens.
- The callout branch in placement resolution needs at least two key points before it uses the text box rect.
- The Text/callout guard decides whether the shared TextTool handles the edit.
- On commit, the callout is saved even with empty text, while other tools drop the sketch.

If I miss any of these, the code no longer compiles, because the old member no longer exists. So I am checking every use and letting the compiler catch any I miss.

The profit-line pair is ProfitLossWatch and ProfitLossCompute here. The legacy adapter is moving its own pair to BullProfitLine and BearProfitLine, so this file moves to those names as well. They gate two things: ProfitLossLineRenderHelper.TryDragAnchor during anchor drags, and ShiftProfitLossConfiguredPrices. The second still requires a non-empty key point list on both current and snapshot and a non-null TwoConfig. I considered keeping compatibility aliases in the enum instead of rewriting every caller. That would leave two names for one value and defeat the point. Persisted data goes through the legacy node adapter, which maps numeric flags and attribute names rather than enum member names, so probably nothing stored depends on the C# identifiers. That is still worth confirming wherever the enum might be serialized by name.

The import of GalvaRia.Widgets.Component.Control.Draw appears to serve nothing in this file, so I drop it. The build will tell me if some type still resolves through it. A couple of comments still mention TipsTool and TipsToolTransient, and they deserve a look so they don't point readers at names that no longer exist. Other files reference the enum too, including the settings dialog, the group catalog and the adapter. They need the same treatment, and every reference has to move at once or the solution won't compile.

Tests should pin behaviour, not names:
- A callout created by single click enters WaitingForTextInput.
- A callout commits with empty text, while a Text item with empty text is discarded.
- ArrowMarkUp places its editor using the "up" text rect and ArrowMarkDown the other.
- Both arrow marks and ArrowMarker get the extra editor width.
- Dragging an anchor on either profit line goes through TryDragAnchor.
- Moving a profit line shifts its configured prices.